When a slow swipe is released at certain positions near the halfway points between worlds (for example between -4.24 and -4.25 on x), no world is chosen, so the view does not snap to a world. Every release position from 0 down to -34 should snap to exactly one world so the selector never ends up stranded.

On a slow release, the Swipe component picks SlideWorlds.worldIndex by testing transform.position.x against a chain of closed ranges: 0 to -4.24, -4.25 to -12.74, -12.75 to -21.24, -21.25 to -29.74, and -29.74 to -34. Because x is a float, values in the thin gaps (such as -4.245 or -12.745) fall into none of the ranges, so worldIndex keeps its old value and the snap goes wrong. At -29.74 the ranges for worlds 4 and 5 overlap instead, and the else-if order quietly gives world 4.

I want contiguous half-open intervals: each branch keeps its inclusive upper bound (<= the boundary) and each branch except the last takes a strict lower bound (> the next boundary), so -4.25, -12.75, -21.25 and -29.75 each belong to exactly one world, the farther one. I prefer this to widening the gaps' epsilons, which would still leave holes. The outer limits do not change: x above 0 or below -34 still matches nothing. A test should release at each boundary value and at points just either side of it, and check that every x between 0 and -34 maps to the expected index with no gaps or overlaps.